Two problems with inspection data. When an inspection has several activities that carry violation rules, only the first such activity's violations are picked up, and the rest are silently dropped. Separately, when selected services are grouped by category, each category header ends up after the first service of that category instead of before it. Both lead to incomplete or misordered inspection results and should be corrected.

In the inspection-activity block, the code takes `options.FirstOrDefault(...)` for the first activity with a non-empty `T_SROMFIAViolationRule` collection. It collects the type-violation ids from that one activity and looks them up in `T_TypeViolation`. Any other activity with rules is ignored. I'll turn that into a `foreach` over `options.Where(...)` with the same predicate, so the existing body runs once per matching activity. Keeping the variable name `violationRules` means the body doesn't need editing. I still need to look at whether anything after the loop body assumed a single pass, for example a result that gets assigned rather than added to. If so, the last activity would overwrite the earlier ones instead of combining with them.

In the grouping loop, `groupedEntryService.Add(curEntryService)` runs before the check for `CategoryId > lastCategoryId`. As a result, the category entry with `ServiceId = null` lands after the first service of each new category. Moving the add to after that check puts each header first. A test should cover two activities with distinct violations, and confirm that every header comes before its services.